Vertical and cant alignment layouts can only be created today by handing in a parent alignment, so they cannot be built standalone in a database and nested later, the way other objects can. There is also no direct way to create a referent that belongs to an alignment: callers have to nest it and work out its placement by hand. I want to create vertical and cant layouts from just the database (the cant with its rail head distance), and to create a referent from an alignment, nested in it and placed at it.

Right now IfcAlignmentVertical offers only the constructor that takes an IfcAlignment (plus the internal duplicate and empty ones). IfcAlignmentCant offers only the one taking an alignment and a rail head distance. Any caller that builds the layout first and attaches it afterwards is stuck. The base class already accepts a DatabaseIfc, so I can add a public database-only constructor to each. The cant version also sets mRailHeadDistance, because the cant layout needs that value whether or not it has a parent.

IfcReferent has a public constructor taking only the database. A referent on an alignment needs two things: it has to be nested in the alignment, and its placement should be relative to the alignment's. I'll add a constructor that takes the alignment, calls alignment.AddNested(this), and, when the alignment has an ObjectPlacement, creates a new IfcLocalPlacement relative to it using the factory's XYPlanePlacement. If the alignment has no placement, the referent's placement stays unset. I choose this over always creating an absolute placement, because it matches the host-relative pattern the new IfcGrid constructor uses. That grid constructor does fall back to an absolute placement when the host has none. For a referent, though, I'd rather not invent one.

A test should check three cases. First, a referent built from an alignment appears among the alignment's nested objects. Second, its placement refers to the alignment's placement when one exists, and is null when none does. Third, the cant built from the database keeps the rail head distance it was given. It's probably also worth checking that a standalone vertical or cant layout can later be nested into an alignment without errors.